The options window's default button refills the four conversion template boxes (full-width kana, half-width kana, full-width alphanumerics, half-width alphanumerics) from long pipe-separated strings typed inline in the form. The settings side needs the same four lists as its starting values. Keeping two hand-written copies invites drift: if one copy gains or loses an entry, "restore defaults" would no longer match what a fresh install starts with, and the kana and alphanumeric pairs could fall out of step. The defaults should be defined once and used by both the settings and the options window.

Today the handler in frmOption sets txtWkana, txtSkana, txtWeisu and txtSeisu to four literal strings inside a Try block, with AppUtil.ErrException in the Catch. The comment just above says the kana lists hold 83 entries and both alphanumeric lists hold 62. Those counts matter, because the lists are probably used as pairs, with each full-width entry standing for the entry at the same index in the half-width list. Nothing in the form checks this. It holds only because someone typed matching strings by hand.

clsSetting now holds the options kept in the INI file's "Setting" section, and its txtWkana, txtSkana, txtWeisu and txtSeisu properties need initial values. If I copy the literals into the class, there are two sources of truth. The cleaner fix is to declare the four strings once as public constants on clsSetting (C_WKANA, C_SKANA, C_WEISU, C_SEISU), use them as the property initializers, and have frmOption's default button assign those same constants. The constant comment notes that they are shared with frmOption's initial-value button.

I considered a second approach: have the form build a fresh clsSetting and read its properties. That would also give one source. But it ties "reset" to constructing a whole settings object, and it reads less clearly than pointing at a named default. Putting the strings in modCommon instead would also work, but the defaults belong to the settings they seed, so clsSetting is the natural home. Const is fine here because these are plain string literals.

For edge cases, the strings themselves must not change. The half-width kana list has entries of two characters, such as the voiced and semi-voiced forms, and the separators are "|". Any retyping could quietly break index alignment. So I should move the text exactly as it is rather than re-enter it. The Try/Catch around the assignments stays as it is. Other places that carry their own copy of these lists still need a look, for example an INI fallback in IniUtil.Get_OptionSetting. Those should point at the constants too, but I haven't confirmed whether any exist.

A test should pin down three things. First, after the default button runs, each text box equals its clsSetting constant. Second, a new clsSetting's four template properties equal the same constants. Third, splitting each constant on "|" gives 83 entries for both kana lists and 62 for both alphanumeric lists, so the pairing claim in the comment stays true.